A legacy challenge-browser test is flaky on slow or loaded machines. After selecting an author's challenge, it checks the top-design slots exactly one second later, so it fails whenever the server's reply arrives late. It should wait for that reply rather than a fixed delay.

The test first waits until the fake server has received a GetMatchingLevels call with the "_challenge5301" keyword. Then it runs the engine for a fixed 1f and asserts that every entry in browser.selectedTopDesigns has its noResultObject active. That one-second pause assumes the reply is handled within a second. On a busy machine it sometimes is not, so the assertion sees slots that are not yet showing "no result" and fails. The browser itself is not at fault.

I will replace the pause and the Assert.All with EngineLoop.RunUntil on the same condition, that all selectedTopDesigns have noResultObject active. I keep the 300 limit that the earlier RunUntil in this test already uses. This still checks the same outcome but returns as soon as the reply has been handled. The following back-button step depends on the reply having arrived, and it is now sure to have. A short comment explains why the test waits for the reply instead of a fixed time.